Two tests in the measurement and markup suite check drawing behaviour by reaching into internals: one builds a measurement point with no viewer and sets a private position by reflection, the other calls the markup-changed service directly. Neither clicks on a plan the way a user does, and both break when internals are renamed. Measuring and markup on the plan should be covered through real page interaction, and these internal-poking tests should go.

The first test builds a `MeasurementPoint` with `null!` as its viewer. It uses reflection to set the non-public `LowerMeasurementPoint`. It then asserts that `IsComplete` is true on a plan and false on a panorama. Its own comment says a mouse-driven plan viewer is not set up in these tests. The second test subscribes to `MarkupPolygonChangedService.MarkupPolygonChanged`, notifies a polygon with id -1 and one with id 7, and asserts that only the saved one is announced. That is what stops the edit form from ending a drawing. Both tests depend on a private property name and on service wiring, not on what the user sees.

The page tests can now drive the plan viewer. They stub `getIntersect`, send pointer-down and click events to the canvas, and check the outcome. A distance measured by two clicks on the plan shows its length, is saved with its name, and is listed, and the edit form closes. A rectangle markup drawn on the plan is saved linked to an asset. These cover the plan-side completeness and the drawing-not-interrupted behaviour end to end, so I am removing the two unit tests rather than keeping brittle copies. I am not rewriting them against some other internal hook.

One point needs a look. The panorama half of the first test, where a point waits for its upper image, may not be covered by the new page tests. I should check whether something else exercises it before dropping it. The imperial feet-and-inches distance test stays as it is.